The asset-loading callbacks in InfoManager name their loaded-object parameter `ob`. That is used both in the portrait picker, where it is the array of every portrait asset in the bundle, and in the current-cue preview, where it is a single asset. The name says nothing, and it hides the difference between a collection and one object. The comment near the portrait loop also refers to it by that name. I want these parameters renamed so they describe what they hold, with the comment matching, and with no change in behaviour.

Both ABManager.Init callbacks take a first parameter called `ob`. In the portrait chooser, LoadAllAsset("portrait", ...) hands over all loaded assets. The loop indexes them as ob[i], checks whether each is a Texture2D or a Sprite, builds or casts a sprite from it, and parses ob[i].name into a 0-based portrait number by subtracting one. In the cue preview, LoadAsset("cueprefab", itemCfg.preview, typeof(Sprite), ...) hands over one object. That object is type-checked against Sprite and assigned to the cue image. Using the same two letters for an array and for a single object makes the code harder to read. It also makes the comment warning about count versus bundle size read awkwardly, because it names the parameter directly.

I'll rename the plural one `assets` and the single one `asset`. The plural/singular split carries the real distinction, which a shared name like `loaded` would lose. The type checks, the Sprite.Create call, the int.Parse of the name and the button wiring all stay exactly as they are. Only the parameter and its uses change. The comment changes from "ob must hold at least count entries" to "assets must hold...", so it still names the right variable.

Every reference inside each lambda body has to move together. In the portrait loop that means the GetType comparisons, the two casts, and the name read in the pNo line. In the cue callback it means the type check and the cast. A reference I miss would still compile if an `ob` happened to exist in an outer scope, so I'll check that nothing named `ob` is left inside these lambdas. The other lambda parameter, `args`, stays as it is. The rename is local to each lambda, so callers and ABManager itself are unaffected.

No behaviour changes, so a test only needs to confirm nothing regressed. The portrait picker should still build one button per configured entry and map an asset named "3" to portrait index 2. A non-numeric name should still throw FormatException, and a bundle smaller than the config count should still fail indexing as before. The cue preview should still show the sprite for the current cue. The existing edge cases are untouched and outside the scope of this cleanup.